The library does not build, because two source files each declare the static MaterialColors class, and both define the dark and light serial-stepping helpers. We need one class with one stepping rule, so that callers get consistent shade variants and the ends of a range give an empty color.

Right now this file declares MaterialColors as a plain static class, and so does another file. The compiler sees two definitions of the same type. This file also carries its own helpers that step a serial to its darker or lighter neighbour. Those helpers rely on the [Flags] numbering of a MaterialColorSerial definition that is not part of the build. The stepping in the other MaterialColors file works on the numbering that is built. I make both declarations partial. The public lookups in this file, such as GetColor and the variant methods that fetch a palette and call GetColor on the stepped serial, stay as they are. They now rely on the other file's stepping. I fence the duplicate helpers behind a conditional symbol and explain why in a comment, rather than deleting them, because they belong with the excluded serial file.

At the ends, stepping now gives None instead of clamping. The palette comments and its GetColor check move from No0 to None. Tests should pin down these cases. Red No500 gives No600 and No400 shades with the expected ARGB values. The dark variant of Indigo No900 is empty, and the light variant of No50 is empty. Indigo A200 steps to A400. Brown has no A100. A Custom palette throws ArgumentException. A context built on Teal derives its dark and light shades and refuses Surface.